Toggling a gravity well component off and on corrupts the bodies it is already holding. A body inside an active well ends up with different drag after a disable/enable cycle, because the well's effect is re-applied or undone when it should not be. Separately, when the well accepts every layer (`_activeOn` is -1), trigger colliders and colliders without a rigidbody are pulled in, though they should be ignored on every layer setting. Re-enabling should only refresh the visuals, and the collider filtering should stay consistent for every layer mask.

Today `OnEnable` sets each particle system's emission rate and then calls `ActivateNow()` or `DeactivateNow()` based on `IsActivated`. Its comment assumes the list is empty on enable, which holds only the first time. After a disable/enable cycle, `_objectsInGravityWell` still holds bodies that already carry the well's effect. Activating again probably stacks the effect on them, and deactivating probably reverts an effect that was never applied. I want `OnEnable` to touch only the particles: play them with children when activated, stop them when not. The listed bodies keep their current state. I am not making ActivateNow idempotent, because that would need per-body bookkeeping, and enable does not have to change the bodies at all.

The trigger handlers have a grouping bug. The condition parses as `_activeOn == -1 || (layer match && rigidbody != null && !isTrigger)`, so a mask of -1 skips the rigidbody and isTrigger checks entirely. The XML comment on `_activeOn` even describes this as intended. I am regrouping so the layer test alone is OR-ed with -1, and the rigidbody and trigger tests always apply. The same fix goes into both the enter and exit handlers, and the doc comment needs rewording. With -1, a collider without a rigidbody could probably have pushed null into the list before.

The test should record a held body's drag, set `enabled` false and then true, and assert the drag is unchanged. Then it should set `_activeOn` to -1, place a trigger sphere with a kinematic rigidbody at the well, run briefly, and assert the sensor's rigidbody is not in `_objectsInGravityWell`.